When a legacy alert theme is missing its foreground or background colour key, the migrated object gets the shared default colour instance itself. Any later edit to that object's colour could then alter the default seen by every other migrated object. Each object should receive its own independent default colour value.

In TransformerTheme, under MIGRATION_COULEURS_V5, CouleurTexte and CouleurFond are read through GetProprieteIEnregistrableOuDefaut. When "ForegroundColorAlert" or "BackgroundColorAlert" is absent, the fallback is _CouleurTexteDefaut or _CouleurFondDefaut. Those fields are passed directly, so the property probably ends up referencing the shared instance rather than a copy. If IdentifiantCouleur is mutable, editing one migrated object's colour would leak into the default and into every other object that fell back to it.

I'll pass _CouleurTexteDefaut.Cloner() and _CouleurFondDefaut.Cloner() as the fallback, and update the comment to say a clone is passed. A clone is made even when the key is present and the default goes unused. That costs little and avoids changing the helper's signature. I still need to check that Cloner really deep-copies IdentifiantCouleur. A test should migrate a group without those keys, change the resulting colour, and confirm the default and a second migrated object are unaffected.